The PGPWebmail models no longer compile against the Entity Framework the project now references. The entity classes, including Usuario, still point at the System.Data.Objects.DataClasses types from the old .NET-bundled EF. Those types do not match the EF package, whose object-layer types sit under System.Data.Entity.Core. Usuario, Email and the other entities should work with the current EF runtime, with their properties, keys, nullability and navigation collections (cuentas, bandejas) behaving as before. Until they do, the model layer can't load users or their mail accounts and inboxes.

Usuario is an EntityObject-style class. It carries EdmEntityTypeAttribute for PGPWebmailDbModel.Usuario. Each scalar property (UsuarioId, password, esAdministrador, nombre, apellidos, correoConfirmacion, userName, isLoggedIn) has EdmScalarPropertyAttribute with its key and nullability flags. Each setter brackets a StructuralObject.SetValidValue call with ReportPropertyChanging and ReportPropertyChanged. The two navigation properties, cuentas and bandejas, go through IEntityWithRelationships.RelationshipManager to get or initialize EntityCollections. Every one of these type references is fully qualified as global::System.Data.Objects.DataClasses.

The problem is only the namespace. In the EF package, the same types (EntityObject, StructuralObject, EntityCollection, IEntityWithRelationships and the Edm* attributes) live under System.Data.Entity.Core.Objects.DataClasses. So every fully qualified reference in this file resolves to the wrong namespace. The other model files have the same issue: the partial Email class is getting the same rename.

I could add using directives and drop the global:: prefixes. Instead I'll keep the fully qualified global:: form and only insert Entity.Core into the path. That keeps the file the same style as the other model classes, keeps the change mechanical, and avoids any name clash between the two assemblies if the old one is still referenced somewhere. I'm not rewriting the class as a POCO or a DbContext entity either. That would change how the rest of the app tracks and attaches these objects, and it is a much bigger change than this needs.

There are a few edge cases. The attribute arguments must stay exactly as they are: EntityKeyProperty=true only on UsuarioId, IsNullable=true only on nombre, apellidos and correoConfirmacion. The SetValidValue overloads must keep their nullable flags (false for password and userName, true for the optional strings). The relationship names "PGPWebmailDbModel.CuentaCorreoUsuario" and "PGPWebmailDbModel.UsuarioBandeja" and their role names have to match the association declarations exactly, or the lookups fail when the code runs. The factory region near the top of the file probably doesn't reference the data-classes namespace, but I should check it.

Other code has to change with this. EF6 object-space metadata needs the assembly-level EdmSchema and EdmRelationship attributes from the new namespace. These are being declared in a separate file that lists CuentaCorreoUsuario, UsuarioBandeja, BandejaEmail and the EmailAddr associations against typeof(Usuario) and the other entity types. One existing model file that held a duplicate Email class is being reduced to a POPServer entity, so there is only one Email type. The remaining entities (CuentaCorreo, Bandeja, FicheroAdjunto, EmailAddr, POPServer), the ObjectContext, and any controller that imports System.Data.Objects (for example for EntityState or ObjectSet) probably need the same namespace move. I still need to look at those, and at the connection string metadata.

A test should build an ObjectContext with the current model and load a Usuario. It should check that UsuarioId is treated as the key, and that SetValidValue rejects a null password or userName but accepts a null nombre. It should also check that cuentas and bandejas resolve as EntityCollections through the declared associations, and that assigning a non-null collection to either goes through InitializeRelatedCollection without error.